The ingredient form's code carries a lot of dead weight and confusing names. Several handlers build BindingSource objects they never read, copy values into throwaway variables, collect list cells nobody uses, and compute a double nobody reads. Names like CoinCode, VFinalPrecio, g and hg say nothing about what they hold. This makes the insert, modify and delete paths harder to follow and to review. Please clean this up so every local has a purpose and a name that says what it is, with no change at all to what the form does or stores.

The add handlers take the typed price, format it with "##.##,##", check for zero or negative values on the unrounded figure, parse the formatted text back, divide by the quantity (a quantity of 0 counts as 1), and store the result. Along the way the formatted string is called CoinCode, which has nothing to do with coins, and the quotient FinalPrecio is copied into VFinalPrecio for no reason before being used both as the @Precio parameter and for the display string. The same pattern appears twice, once near the top of the file and once further down, so both copies need the same treatment.

Elsewhere I find locals that are written and never read. The listing routine and the modify routine each wrap their DataTable in a BindingSource that nothing uses afterwards; the modify handler also fills the recipe table DR and wraps it in a BindingSource named bra that is not consulted. The modify handler gathers the price cell into Precio even though the comment explains the cell cannot be parsed and the price is reread from the table, and it computes coin with Convert.ToDouble that is never used. Borrar_Click accumulates Medida and Precio from the selected items and ignores both. These are the cause of the clutter: leftovers that make a reader hunt for a use that does not exist.

My approach is pure removal and renaming, not restructuring. I could fold the duplicated add logic into one method, but that widens the change and risks behaviour drift; I keep the scope to dead locals and names. I rename CoinCode to FormatoPrecio to match the variable already used that way in the modify path, drop VFinalPrecio in favour of FinalPrecio, rename Existe's parameter g to nombre, PrecioText in the modify handler to TextoPrecio, bra in Borrar_Click to Usos since that one is actually used for the count, and hg in button4_Click to Total.

The edge cases are about not removing anything with side effects. Each removed BindingSource only has its DataSource set; constructing it and assigning the source does not touch the database, and the DataTable fills stay in place, so removing the wrappers is inert. In Existe the BindingSource is kept because Find depends on it. Convert.ToDouble on FormatoPrecio could in principle throw, but the same string has just gone through Convert.ToDecimal on the line before, so it is probably already known to parse; still, dropping it removes one place a value could fail, which I accept. The string concatenations over SubItems only read cell text, so dropping them changes nothing observable. In the modify handler Producto and Medida are still gathered because they feed the Cambiar dialog.

Nothing outside this file needs to change: every renamed identifier is a local or a private method parameter, and Existe's call sites pass positionally. I should still check that nothing else in the file refers to the removed names, such as a later use of Precio in the modify handler or of Medida in Borrar_Click, which the compiler will flag anyway.

A test should pin down that adding an ingredient stores the price divided by the quantity, with 0 treated as 1, and shows it formatted with "0.00" plus the currency in the list; that a duplicate name is still rejected through Existe; that modifying still preloads the stored price formatted with "##.###,##"; and that deleting an ingredient used in recipes still reports the usage count and refuses.